The auction entry in the main menu should carry a yellow badge while a sale's money is waiting to be collected, and drop it once the money is taken. Today there is no test that pins this behaviour, so a regression could slip by unnoticed. The badge should be absent when a listing is merely up for sale. It should appear when another role buys the item and the seller is told. It should clear once the seller takes the money from the sale's mail in the sell view. Sellers rely on this cue to know that money awaits them.

The badge is the YellowPoint child under DlgMainMenu/ButtonAuction. Whatever drives it is probably a check on the role's auction mails, or a notification the server pushes when a listing sells. I want a client-level test that drives the whole flow through the real server and UI. That is better than a narrow unit test of the badge logic, because the bug class I care about is the badge going stale after the money is taken, and that only shows up end to end. The assertions therefore read Screen() rather than any internal flag.

The test follows the seller's path. It enters the world as "tester", finds the ore (tid 30011) in the normal pack and opens an auction for it with AuctionOpen. It waits until the listing appears in AuctionListings, then opens the main buttons and asserts there is no badge yet. A second TestLink then signs in as "other", creates and selects a role, waits for its InstanceId and sends an AuctionBid of 20 on the seller's listing. Then it waits for the badge to appear. Next, from the seller's side, it takes the money: it opens the auction, switches to the sell tab, clicks the first sell entry and then PutBagBtn. It waits for AuctionMails to empty, closes the dialog, reopens the menu and asserts the badge is gone.

There are a few edge cases. The badge must not show merely because a listing exists, which is why that first negative check matters. The badge check after reopening needs a few frames for layout; RunFrames(60) gives time so a missing badge isn't just a late one. The second connection must be closed once its bid lands so it doesn't leak into later tests. The roles' names, the grid indices and the price are test choices, so I'll check that 20 is a price that completes the sale right away rather than just placing a bid. If the badge logic turns out to be missing, the fix belongs in the client code that drives the badge, and this test is what tells me whether it is.